The column layout code reads and writes the footnote-body bounds from the previous layout pass under a data key with an opaque name, n8031, even though the key's own documentation calls them Shifts. Anyone tracing how earlier footnotes push later ones up has to look up what n8031 means. The key should be known by its meaningful name everywhere it is used, with unchanged behaviour.

When the content is special (footnote bodies), the ancestor LayoutBox reads a BoundsMap<EdgeValues> under DataKeys.n8031 and treats it as the cell data from the pass before, next to the placed map under n7BD2. Later, when l is greater than zero and data.Columns[j].Cells is not null, childBox stores data.Columns[j].Cells under that same key. In the key class, n8031 is only an alias initialised from Shifts, and its doc comment already describes it as the bounds that make later footnotes shift earlier ones up. So I am renaming, not changing logic. Both call sites should use DataKeys.Shifts, and the declaration should carry that name.

The main risk is the declaration. It now reads Shifts = Shifts, and I still need to check that this resolves to the intended existing key and is not a field initialised from itself, which would leave it null at runtime. Every other reference to n8031 in the project also needs to be found and updated. A test should pin down the round trip: cells stored on a column box when l is greater than zero can be read back by the ancestor lookup in the next pass. It should also confirm the key is not null.